Under mono, several things in the window look right in their properties but are wrong on screen. Table headers changed by the label setting are not redrawn for a table that was already shown on a tab that is now hidden. A JPEG dropped onto the title area does not appear at all. A long title wraps onto a second line instead of shrinking to fit on one. The current tests only check properties, so they pass while the user sees stale or missing content. What is drawn should match the settings, and the tests should check the screen itself.

The tests in this file check the state of controls and nothing else. `Labels_NumberedOrOwn_SetTheTableHeaders` turns on numbered labels, sets the start to 5 and the suffix to 番, clicks button3 and compares `Headers(2)`. The font test sets bold, italic, underline and red, then checks `Font.Style`, `ForeColor` and `BackColor` on both title labels. `Title_DroppedImageBecomesTheTitleUntilReset` saves a blank 200×40 PNG, drops it, and asserts that `Image` is not null and the width is 200. Under mono all of these can be true while the screen shows something else, so the tests cannot catch the bugs users report.

I see three causes. Mono's ListView does not redraw header changes made while its tab is hidden. I plan to fix that in the form by re-applying the Details view when a tab is selected, only when the Mono.Runtime type is present. libgdiplus does not draw 24-bit images, so each title image becomes a copy in a new `Bitmap` made from `Image.FromFile`. That copy is 32-bit, where the file itself is not. Finally, the helper that sizes the title text calls `MeasureText` without `SingleLine`, so a long string can be measured as if it wrapped, and I will add that flag.

For the screen checks I need a way to capture a control's client area from the screen and count the pixels that match a test. I will add those to the test app (`Shot`, `Count`) and wrap each check in `App.Until`, because painting happens after the property changes. For the labels test, the bug only shows when the table was already on screen. So I first load ten members with `app.Members(10, 0)` and select tab 1 before changing the labels. After button3, I select tab 1 again and count dark pixels (R+G+B under 250) in a small strip at the top left of listView1. More than 5 of them means the new label text is drawn there. I still need to check whether that selection actually raises the tab-change event in this sequence, since re-selecting the tab that is already current may not.

The image test has to use a file that triggers the bug. A fresh `Bitmap` saved as PNG keeps its alpha channel and would be drawn fine, so I save a JPEG, which is 24-bit. I also fill it with magenta, because a blank transparent image would be invisible even when it is drawn correctly. For each of the two tabs I select the tab and capture its title label. I require more than 4000 pixels over the 200×40 area to be roughly magenta (R over 200, G under 60, B over 200), which allows for JPEG artefacts. Probably I also need to check checkBox3 so the title is displayed at all; I should confirm what it controls. I keep the width assertion and the reset through button9.

For the long title, I type a title long enough that it would otherwise wrap. For both title labels I then assert that the single-line measured width of the text in its current font fits within the label's width. That pins down shrinking rather than wrapping. It measures against a generous bound and does not depend on pixel capture.

Edge cases: the mono-only handler must return at once under .NET, so behaviour there is unchanged. Screen capture needs the window to be visible and on top, so the thresholds stay loose and every screen check retries through `Until` with a timeout.